In the DataViewer module's color setup, the dotted pen built from color4 sits in a field named `sms`. Unlike its neighbours (GridPen, ErrorPen, HeaderLinePen), the name says nothing about its role. Readers and users of the theme code can't tell what it draws. It should get a descriptive name consistent with the other pens.

The theme setup in DataViewer builds a set of pens and colors: GridPen, CurrentColor, NextColor, ErrorPen, HeaderLinePen, ColumnLinePen. All have descriptive names except the dotted pen mixed from color4 at 40, which is called `sms`. What it stands for is unclear. It sits next to CurrentColor and NextColor, so it probably marks the previous item, and PreviousPen fits that reading and the existing naming pattern. This is a rename only. The color mix and the Dot dash style stay exactly as they are.

The real work is updating every reference. That includes the field or property declaration and every paint routine that draws with `sms`. Those may live in other files of the module and need a look. Since it is a pure rename, the compiler is the main check. A rendering test or a visual comparison should confirm that the dotted line still draws in the same color and style as before.